When acquiring an access token fails, the error handlers write the message straight into labelTokan. These handlers probably run off the UI thread, so the update can throw a cross-thread exception instead of showing the error. The user should reliably see the token-acquisition error text.

In the token-acquisition block, three catch handlers set labelTokan.Text directly. One catches MsalException and prefixes "Error acquiring access token: ". Two generic Exception handlers just show ex.Message. The code around this is probably running on a background thread or in an async continuation, so touching a WinForms control from there breaks thread affinity. That likely raises InvalidOperationException, which hides the real error or crashes the handler. The fix is to marshal each assignment onto the control's thread with labelTokan.Invoke and a MethodInvoker delegate, keeping the message text exactly as it is now.

I could check InvokeRequired first. But if these catch blocks only run on a worker thread, a plain Invoke is enough, and it keeps each handler to one line. Other places in the method that set labelTokan on success still need a look for the same issue. A test should force an MsalException and a generic failure and check that the label shows the text, with no cross-thread exception.